The code that uploads purchase IMPG data to the remote client in multi-individual-entry mode is hard to read. It looks like it sends the records in batches, but it always sends the whole list in one call. It should plainly do what it actually does: make one upload when there are records and none when the list is empty.

Inside the `Multi_Individual_Entry` branch, the current code sets `lenRecordInserted` to `Math.Max(plist.Count, 1)` and loops up to `plist.Count / lenRecordInserted + 1` times. When `plist` is non-empty, the batch size equals the count. The first pass sets `len` to the full count, and the second pass breaks because nothing remains. When the list is empty, the batch size is 1 and the single pass breaks at once. Each pass serializes all of `plist`, not a slice, and `len` and `length` are never read. So the loop is only a complicated way of saying "if there are records, call `fnGST_four_InsertPurchageIMPGData` once with the whole list."

I'm replacing the loop with a `plist.Count > 0` guard around one serialize-and-send call. I'm not making the chunking real, because that would change what the server receives. The behaviour stays the same. With an empty list, no remote call is made and `isInserted` keeps its earlier value. `CloseConnection` still runs afterwards. The sibling method that calls `fnGST_six_InsertPurchageIMPGData` has the same loop and needs the same treatment. A test should pin down that an empty list makes no remote insert call, and that a non-empty list makes exactly one call carrying the full serialized list, with `isInserted` taken from its result.